The window-size restore loop can spin forever when the window refuses the stored width or height, for example because it is clamped by a minimum or maximum or by the screen. The application hangs. The loop should give up once the size stops changing instead of retrying endlessly.

When Width or Height differs from _thisWidthKeep or _thisHeightKeep, the code enters a do/while loop. The loop sets _sizeAdjusting, writes the kept size back, records _windowState, and clears _sizeAdjusting. It repeats while either dimension still differs from the kept value. That copes with a window that shifts its size right after the assignment. But if the window clamps the size to something else every time, the condition never becomes false and the UI thread hangs.

I plan to record Width and Height at the top of each pass. After the assignment, if both values are unchanged, I break out. That keeps the existing retry for a size that is still settling, and stops once a pass makes no progress. I prefer this to an arbitrary iteration cap, because it needs no magic number. One edge case: if the window holds a wrong but stable size, the first pass that changes nothing exits, and the first pass now also breaks when the size was already clamped before it. A test should set a kept size outside the window's allowed bounds and check that the loop returns.